In ClubItem, the public property is called Name, but its backing field, the constructor parameter and the doc comment still say "title". That mismatch confuses readers and callers who use named arguments. Everything should consistently say "name", and behaviour should stay the same.

ClubItem exposes a Name property whose getter returns _title and whose setter calls SetProperty on _title. The constructor takes a parameter named title, defaulting to "-", and assigns it to Name. The summary comment says Name defaults to "-" when no title is given. So one concept has two words for it, probably left over from an earlier rename of the property. I'll rename the field to _name and the parameter to name, and reword the comment. That is better than renaming the property back to Title, which is public and likely bound in views and used elsewhere.

Behaviour does not change. SetProperty infers the property name from the caller, so Name notifications stay the same, and the "-" default stays. The one outside effect is the parameter rename: any caller using the named argument title: breaks. That needs a search of the project. A test should check that new ClubItem() gives Name "-" and new ClubItem(name: "Driver") gives "Driver".